In the aptitude panel where players spend their aptitude points, the local variable holding a technique's highest level is called `maxJutsu2`. The name says nothing about what it holds, and the "2" plus its position beside `userMaxJutsu` (the player's own level) makes the two easy to confuse when reading or changing the "+" button checks. Please give it a clear name that fits the surrounding French naming. Nothing players see should change: each "+" button must stay enabled under exactly the same conditions as today.

The panel method declares two integers next to each other: `maxJutsu2`, set to 0, and `userMaxJutsu`, set from `monNiveau.niveau`, the player's computed level. `userMaxJutsu` feeds the `total` of spendable points. `maxJutsu2` is only used inside each aptitude row. For boule, doubleSaut, bouclier, marcherMur, acierRenforce, deflagration, chakraVie and kusanagi, the row does the same thing. It takes the last entry of that aptitude's level list, such as `Memory.bouleLevel[Memory.bouleLevel.Count - 1]`, and stores its `niveau` in `maxJutsu2`. It then sets `GUI.enabled` only when remaining aptitude points are above zero and `maxJutsu2` is strictly greater than the stored value plus the pending increment.

The variable therefore means "the highest level this technique can reach". The name doesn't say that. The "2" suffix suggests a second maximum of the same kind as `userMaxJutsu`. Anyone editing these checks could reasonably wonder whether the cap depends on the player's level. It doesn't, and that confusion is the whole problem.

I'm renaming it to `niveauMaxJutsu`. It reuses the word `niveau` that already appears in `data.niveau` and `monNiveau`, so it reads naturally in this method and says "maximum level of the technique". I considered dropping the variable and comparing against `data.niveau` directly. That would also remove the ambiguity, but it changes the shape of every row, and I'd rather keep the edit a plain rename so each row still reads as assign, then compare. I'm leaving `userMaxJutsu` alone even though its name is also a bit loose. It feeds the points formula, and touching it widens the change for no behavioural gain.

The rename covers the declaration plus the assignment and the comparison in every row that uses the variable. Several aptitude rows sit between chakraVie and kusanagi, so I need to check each of those for uses too. If I miss one, the compiler will catch it as an undefined name, so a partial rename can't silently compile. I also need to confirm that nothing else in the method's scope, whether a local, a field or a parameter, is already called `niveauMaxJutsu`, so the new name neither clashes nor shadows something.

The logic must stay exactly as it is. The comparison stays strict, so a row whose current plus pending value equals the last entry's `niveau` keeps its "+" disabled. The check on remaining points stays `> 0`. The initial value of 0 doesn't matter because every use is preceded by an assignment in the same row. The `data` lookup still assumes each level list is non-empty, as it does today, and I'm not changing that here.

A test, or a manual pass through the panel, should show that each "+" button is enabled exactly when points remain and the aptitude's current plus pending value is below the last level entry's `niveau`. It should also show the button disabled once the two are equal. The disabled state when no points remain should match what the panel does now. If the build compiles and those states are unchanged for each renamed row, the rename is complete.